The wing and coloring solving techniques in this solver record which technique fired by assigning bare numbers to `mTechnik`: 49, 58, 54, 70, 67, 68 and 69. Nothing at those sites says which number means XYZ-Wing, WXYZ-Wing, W-Wing, M-Wing, Coloring, Multi-Coloring or Coloring 2. That makes the code hard to read, and a typo or a renumbering could silently mislabel a solving step shown to the user. Each site should name its technique through the project's existing technique enumeration, with the reported technique unchanged. The misleading comment on `PairIND` in `W_WING` should also be corrected.

Right now each technique routine marks its cells and sets `mTechnik` to a hard-coded byte before it eliminates candidates. The XYZ-Wing block uses 49, the WXYZ-Wing block 58, `W_WING` 54, the M-Wing branch 70, simple coloring 67, the multi-coloring elimination 68, and the artificial-cell coloring variant 69. These are the only record of which technique produced a step. A reader has to look up each number elsewhere to know what it means. If the technique list ever gains or loses an entry, these literals will not follow it.

The project already has a technique enumeration, `LoesTechn`, and no other file needs to change, so the members I need probably exist already. I will write `(byte)LoesTechn.XYZWing`, `WXYZWing`, `W_Wing`, `MWing`, `Coloring`, `MultiColoring` and `Coloring2` at the matching sites. The cast is needed because `mTechnik` is assigned as a byte. I could add local constants in this file or a lookup keyed by name, but either would create a second source of truth next to the enum. Referring to the enum directly keeps one definition.

The real risk is a mismatch. Before replacing each literal I have to open `LoesTechn` and confirm that the member I pick has exactly the old number, for example that `XYZWing` is 49 and `Coloring2` is 69. If any member differs, the swap would change which technique is displayed or counted, and that is no longer a cleanup. The names must also pair correctly. The value 68 sits in the branch that works with color 4 across `gZI`, so it is multi-coloring. The value 69 sits in the branch that checks `mGZellenIndex` for color 9 and sets `ZM_INDEX` to an artificial cell, which fits the second coloring variant. I will keep each new expression in exactly the same position in the control flow as its literal. The order matters: `mTechnik` is set before `fLOESCHE_KANDIDAT` or `fLOESCHE_KANDIDAT_IN_REGION` runs, and in the XYZ-Wing and `W_WING` blocks before `X_anz` or `anz` is reset.

The old comment on `PairIND` in `W_WING` says it holds every index with two candidates. As I read the loop, it really holds the cells whose candidate occurs exactly twice in a row, column or block, which is a conjugate-pair idea and not bivalue cells. I will reword the comment to match. No behaviour depends on it, but the wrong wording invites a wrong change later.

For verification, I would solve a few puzzles that trigger each of these seven techniques. The recorded `mTechnik` value and the technique name shown for each step should be identical to what the numeric version produced. Candidate elimination counts should also be unchanged. A small test that asserts the numeric value of each used `LoesTechn` member (49, 58, 54, 70, 67, 68, 69) would guard against someone reordering the enum and silently shifting what these routines report.